This class has accumulated small bits of redundant code. Loops copy arrays and lists into new lists just to iterate them, a zero literal is cast to `short` for no reason, and a few temporaries only alias a field or hold a value that is returned straight away. None of this is a bug, but it allocates needlessly in loops that run often, such as the read loops and the hex dump of received serial data. It also makes the code harder to read. I want it tidied so it reads plainly and allocates less, with behaviour unchanged.

Several `foreach` loops iterate over `X.ToList()` instead of `X` itself: `lstReadItems` in the 1-to-16 loop and in the line-building loop, `lstEqNo`, `RunnEqNoArr`, the `string[]` from `SerialPort.GetPortNames()`, and the `char[]` from `szRecv.ToCharArray()`. Each call builds a full copy before the loop starts. For the arrays the copy buys nothing. The character loop runs for every received string, and the nested loops in the read paths copy `lstReadItems` on every outer pass, so the waste grows with the outer loop. The remaining items are purely cosmetic. `(short)0` on a `short` field is a redundant cast. `DatPath1` and `VersionDatPath1` only alias `DatPath` and `VersionDatPath` for an exists-then-create check. `szHex` is returned the moment it is assigned.

The one real risk is that `ToList()` also takes a snapshot. Iterating a `List<T>` directly throws `InvalidOperationException` if the list is changed during enumeration, while iterating a copy does not. So before dropping each copy I check that the loop body does not add to or remove from the collection it walks. The bodies here index other things: `ComunicationError[dNo] = false`, comparisons against `szSetPort`, string appends, and reads driven by `comInf.DataNo`. The one I want to look at harder is the `RunnEqNoArr` loop. It runs right after `lstReadItems` and `RunnEqNoArr` are handed to `_threadRead.SetParameter`, so I need to confirm that `RunnEqNoArr` is not changed from that thread while the loop runs. Likewise, if `lstReadItems` in the first loop is a shared field rather than a local, it probably needs a look for writers on another thread. Wherever I can't rule that out, I keep the copy.

I considered rewriting some loops as LINQ, for example `szPort.Contains(szSetPort)` for the port check, or `string.Concat` with a hex format for the received bytes. That widens the change and mixes refactoring with cleanup. Keeping every loop body as it is and only dropping the copy keeps review trivial. Inlining the path aliases is safe because both the exists check and `Directory.CreateDirectory` read the same field, and nothing between them reassigns it.

The hex helper's `" "` early return and `API.ShortToHex(sValue, 4)` keep the same arguments. Nothing outside this file should need changing, since no signatures move. Tests should pin that nothing changes in behaviour. The COM port check should still find a port that exists and reject one that doesn't. The received-data dump should give the same two-digit uppercase hex per character. The data and version directories should still be created when missing. The hex value lookup should still return a 4-digit string, or `" "` on its early-return path. The read and line-building loops should yield the same item order and count as before.